The push subscription endpoints (get, set and delete a user's subscriptions) still use the old German role names `Nutzer` and `Mitarbeiter` and the old `Delivered` push result. The service model now uses a single naming scheme for roles and results, and the rest of the service layer is moving to it, so this service should follow. Each endpoint must admit exactly the same callers as today: ordinary users, API users, branch staff and admins. The check on the test message sent after a new subscription must still log an error whenever that message does not go out.

Three endpoints in this service, `Any(GetPushSubscriptions)`, `Any(SetPushSubscriptions)` and `Any(DeleteUserPushSubscriptions)`, carry `[AuthenticateUserAccount(false, …)]`. The attribute lists `UserAccountRole.Nutzer`, `ApiUser`, `Mitarbeiter` and `Admin`. After a new subscription is saved, the code sends a test message through `Sender.Send`. It takes the first result and logs an error if that result is null or its `Status` is not `PushNoticationResult.Delivered`.

The service model is probably settling on one vocabulary. Across the service layer, `Staff` becomes `Branch`, `Attendee` and `Student` become `User`, `OwnerType.Unspecified` becomes `Unknown`, and similar payment and registration values are renamed. This file still uses `Nutzer`, `Mitarbeiter` and `Delivered`, so it has to move to the current names: `User`, `Branch` and `PushNoticationResult.Success`.

I could keep the old names as aliases on the enums. I prefer to rename the usages. Two names for one role would make role lists and `Roles.Any`/`All` checks elsewhere harder to read, and serialised values could differ by name.

The renames must not change who gets in. I still need to confirm that `User` is the role `Nutzer` used to mean and `Branch` is the one `Mitarbeiter` meant. If either mapping is off, users are locked out or let in by mistake. The same goes for `Success`: it has to mean what `Delivered` meant. Otherwise the error log after a new subscription fires at the wrong times. A null result still counts as a failure, and the log text and flow around it stay as they are. The misspelt `PushNoticationResult` type name is left unchanged here.

Tests should check two things. First, each of the three endpoints accepts callers with `User`, `ApiUser`, `Branch` or `Admin` and rejects any other role. Second, after a subscription is set, the error is logged for a null result or a non-`Success` status, and is not logged for `Success`. I should also search the project for any other places that still use the old role or result names.